The bulk-upload sync entity is a very long class, and the small static helpers for recovering from an interrupted initial upload sit buried in the middle of it. Startup code uses them on their own, before the shared sync service opens the database. I want them kept apart from the upload logic so that recovery is easy to find and review. Callers and behaviour must stay exactly as they are.

Today `BulkUploadEntity` holds three statics among its upload code. `IsInitialUploadWasStarted` treats a non-blank `FenberaTempTree` as a sign that an initial upload started and never finished. `ClearDataOfUnsuccessfullInitialUpload` calls `sm.ClearMappings()`, swallows any exception, and then always blanks the marker through the private `ResetStateThatInitialUploadWasStarted`. The startup path calls these through the class name, using a temporary `SyncManager` that opens the database before the shared service does. They don't touch any instance state, so they don't need to live beside the upload workflow.

I'll make the class `partial` and move the three methods unchanged into a separate part of the same class. A new static helper class would also work, but it would mean changing every `BulkUploadEntity.IsInitialUploadWasStarted` and `BulkUploadEntity.ClearDataOfUnsuccessfullInitialUpload` call site. It would also make the reset helper public or duplicated. Keeping the same type avoids both.

The move must keep the exact semantics. Null, empty or whitespace-only values count as "not started". A failed `ClearMappings` must still reset the marker. The "dbSettings must not be null" contract stays documented. A test should check those whitespace cases. It should also check that the marker ends up empty when `ClearMappings` throws.